The bridge's cloud log states are being reorganised and renamed so they describe what the bridge actually saw: a failed authentication, a key the server keeps refusing, a dropped connection, and settings too incomplete to attempt a connection. The old labels, such as "expired connection" or "internet lost", misstate these cases. The diagnostics check for cloud authentication must follow the new states while giving users exactly the same verdicts and advice as today.

In the cloud authentication check in Teshis, a switch over BulutGunlukDurumu turns the last relevant log line into a Kontrol. Success is good. Reddedildi and BaglantiSuresiDolmus share one bad verdict that tells the user to produce a new key. InternetKoptu is a warning that the bridge retries by itself. BaglantiKurulmadi is bad and points to a missing or unacceptable cloud address or key. The state type is probably being redefined elsewhere, perhaps alongside the shared bridge settings rules. Its members now read as a generic failure, a key refused by the server, a drop, and missing settings, so this switch has to follow the new member names.

I keep the mapping and the user-facing texts and advice as they are, and only retarget the cases and rewrite the comment. A key the server keeps refusing gets the same "produce a new key" advice as a failed authentication. That reading replaces the old "expired connection" wording, which described the same grouping less accurately. I could split the refused-key case into its own message, but the remedy is identical, so a shared branch stays clearer. I still need to check whether the switch has a default branch and whether any other code matches on the old names. Tests should pin each state to its expected level and advice, especially that the refused-key state yields the bad verdict with the new-key advice.